Building the project produces a stream of compiler warnings about locals that are assigned but never read, along with other minor redundancies. In the question dragging code, the nearest-slot and nearest-nest searches each track a variable that nothing ever uses, and similar leftovers appear in the skip-level and promo code. The noise hides warnings that actually matter and makes it harder for readers to see what these routines depend on. The wanted outcome is a clean build with unchanged gameplay behaviour.

In QuestionController, DragEnd, FindMinDisAnswers and FindMinDisNests all run the same nearest-object search. Each starts minDis at 10000 and walks the candidates, and whenever calDis beats minDis it records tempObject and updates minDis. Every copy also sets a local oldPos, first to Vector3.zero and then to the winner's localPosition, and DragEnd resets it again before the nest check. Nothing in these methods reads oldPos afterwards. The selection depends only on tempObject and minDis, and the later offset test and snapping use those two values, so oldPos is dead and is probably the source of the assigned-but-unused warnings.

I'm removing the declaration, the initial assignment and the reassignment inside each loop. I'm leaving the duplicated loops alone and not pulling them into a shared helper. That would be a reasonable refactor, but it touches behaviour-bearing code, and the goal here is only to get rid of warnings. The one edge case to keep is the 10000 sentinel that makes the offset test fail when no slot is free, and that doesn't change. I should still check the rest of the file for any reference to oldPos before deleting it.

The same cleanup covers other files. In GamePanelController I'm dropping the unused currLevelCount, and in CameraManager and NorvaZoUtils I'm collapsing zero-then-assign locals into a single initialization. I'm also dropping redundant .gameObject on references that are already GameObjects and using the imported IEnumerator name in GameManager. There isn't much to test beyond confirming that the warnings are gone and that dragging a question still snaps to the nearest free answer or nest, or returns when none is in range.